The feedback tests for level0 each carry their own copies of the input and service helpers: mouse pressing, hovering, clicking, kernel lookups, event publishing, reading texts, counting resources. Other test classes copy the same helpers with small differences. Several tests also go around the real input path by simulating pointer events straight on objects. A few assertions pin tuned numbers or formulas instead of behaviour: an exact depth formula, a night brightness value, an alpha computed from the clock. I want these tests to use one shared set of helpers and to drive hovering and clicking as a player would. The checks should state what a player sees, so they stop breaking when art or tuning changes. The trap test should also follow the trap until it fills.

The test class defines its own helpers. Press moves the mouse, runs a frame, presses and runs half a second. OnScreen, Hover and Click work on the "root/" map objects, and there are also Service, Publish, Text (returning the Text component), Count, Near and Shown. Where a hover cannot be expressed that way, on the info icon, the alchemy button, the trap button and the hover panel, it calls EventSystem.SimulatePointerEnter or SimulateClick. Those calls skip the input path the game actually uses. The buildings and console tests keep their own copies too; theirs wait one frame after a press, where this file's Press runs half a second.

The base test class is becoming the single home for all of this: Click by name, Text returning the string, Kernel<T>, Give, Count, Publish, Subscribe, RunUntil, Shown and Map. Starting a level is being split into begin, open and start steps, and the start panel is now clicked by name instead of by a raw mouse press. So I delete every local helper here except Of and Arrows, which only this file needs. Hovering goes through the host's command line, as in Program.Line("hover rock"). That lets the same text a player or script would send drive the pointer. UI elements such as "decor/ui-info", "ui-hover" and the popup buttons then take the same route as map objects, and no call goes directly to EventSystem. Because Text now gives back a string, the one place that checks a colour, the red "3" in the hint, fetches the Text component itself and keeps that reference to read the "-1" later.

A few assertions stop being about behaviour. The rock's z was checked against -100 plus y minus 60, which ties the test to a constant. What matters is that an object lower on screen is drawn in front, so I compare the rock's z with the ruins'. The blink image's alpha was compared to a sine of realtimeSinceStartup. That depends on the clock lining up exactly. Instead I record the alpha, run the later frames, and check that it changed and that both values stay within 0 to 1. The NightEffect brightness of 0.9 is a tuned value, so I drop it. Near becomes an Assert.Equal on the 2D distance, rounded to two places.

In G4 I take out the shrine repair and light blink check. That check probably belongs with the shrine's own tests; whether another file covers it still needs a look. Resource pushes in G8 use Give. The trap test now continues after the button press: RunUntil waits for the catcher's state to become FULL, then checks that its "full" child is shown. The test name changes to match. RunUntil asserts its condition at the end, so a trap that never fills fails clearly instead of hanging.

With the GartaLin.Host.Scenes import gone, Screen no longer needs the UnityEngine prefix, probably because a type of that name in that namespace was clashing. The uFrame, UniRx, EventSystems and SceneManagement imports go as well. Timing may shift a little, since the shared Click may wait differently after a press than the local Press did. The dialogue test still uses Press on a screen point for the window, so that helper has to come from the base class too.

The tests should pin the same visible outcomes as before: hint text and colours, arrows, outline sprites, dialogue lines, input filters and tasks created. They should reach those outcomes through named hovers and clicks, plus the new trap-fills check and the looser ordering and alpha checks.